The command node classes the path parser builds (avl, auq, ain) have names that say nothing about what they represent, so reading or changing the parser is guesswork. They should carry names that match what each command holds, with behaviour unchanged.

The parser returns bare instances of three unclearly named ParseNode subclasses. Their doc comments already describe them. avl holds two points, a control point and an end point, which fits a quadratic Bézier. auq holds two lengths and two angles, which reads as an arc. ain carries no values and closes the current figure. I'll rename them to QuadraticBezierCommand, ArcCommand and CloseFigureCommand, and update the constructor calls in ConfigParser and the cref in avl's constructor doc. I'm renaming rather than wrapping or aliasing, because the classes are internal and sealed, so only this assembly refers to them.

One oddity is that ParseRectangle builds the two-length, two-angle class into a variable called rectangle. I'm keeping the name that follows the class's own doc, and that pairing still needs a look. Other references to the old names elsewhere in the project need updating too. Parsing output should stay identical, so existing parse tests should pass unchanged.